The controller-kind enum is spelled differently from file to file: fully qualified through reWASDCommon.Enums, through reWASDCommon.Infrastructure.Enums, as a bare Enums. prefix, or via per-file using aliases. The kind is really defined once, in the protocol enums. Every file should reach it under one short name, so the type is read the same way everywhere and later moves stay cheap.

In the Sony controller classes, SonyDualshock3, its subclass SonyDualshock3Adapter, and SonyDualshock4BT, a subclass of SonyDualshock4USB, override ControllerType. Each one names the return type and its value through reWASDCommon.Enums.ControllerTypeEnum. Other files name the same enum through reWASDCommon.Infrastructure.Enums or a file-local alias. The real definition is reWASDProtocol.Infrastructure.Enums.ControllerType, so the older names are indirections that have to stay in agreement. I am adding one project-wide global using that maps ControllerTypeEnum to the protocol type, and putting the neighbouring protocol enums next to it. That way the existing short name keeps working and nothing has to be renamed to ControllerType, which would collide with the ControllerType property these classes override.

In these classes I only drop the qualification. Each override returns the same member as before, which is SonyDualshock3, SonyDualshock3Adapter or SonyDualshock4BT. Other places need the same cleanup, including Xbox360, WiiUPro, the overlay dependency property, the macro compilers, and any file-level alias that would now clash with the global one. I still need to check whether reWASDCommon.Enums.ControllerTypeEnum remains anywhere as its own type. If it does, the build probably reports ambiguity, or mismatched types where values pass between files. A build is the main check. A small test could also assert that each Sony class reports its expected ControllerType.